When only some channels are passed in for calibration, the result-collection step after autozero still reads and overwrites offsets for every channel. Offsets stored for channels that weren't requested get replaced. Only the requested channels should be recalibrated, and the others should keep their stored offsets.

Calibration takes a ChannelsToCalibrate list. A null list becomes every channel 0..NumChannelsPerAnalyte-1, but the existing comment admits that the later loops iterate NumChannels and ignore this list. So after autozero, the loop that obtains offsets and raw darks runs over every channel. It maps each one with MapChannelOnBoard and stores results by logical index. That means a partial calibration clobbers offsets the caller never asked to touch.

The smallest fix is to skip any channelIncr not contained in ChannelsToCalibrate at the top of that loop. I could rewrite the loop to iterate the list itself, but the body indexes per-channel arrays such as channel_mappings by logical index, so keeping the index loop and filtering is less disruptive. Contains on a short list costs nothing here. The null case still covers all channels, so full calibration behaves as before.

Other loops over NumChannels in the routine probably need the same review. A test should calibrate a subset and check that the other channels' offsets are unchanged.